In the customer console entry point, the local variable names `c` and `fc` say nothing about what they hold: one is the factory, the other the customer it produces. Rename them so the code reads clearly, with behaviour left exactly as it is.

Today the Main method reads a choice into `ch` with Convert.ToInt16 and builds a FactoryCustomer called `c`. It asks that factory to Create an ICustomer called `fc`, fills CustomerCode and CustomerName from two more Console.ReadLine calls, and calls Validate. The names `c` and `fc` are hard to read. `fc` looks like it means "factory customer" when it is really the customer, so a reader has to trace the types to tell the factory from the product. I'll rename them to `factory` and `customer`, matching their roles, and keep every call, its order and its argument the same.

This is purely a rename of two locals inside one method. No other file changes and no public surface changes. The existing comments about FormatException and OverflowException, and about the returned type deciding how Validate behaves, still hold unchanged. I'll leave `ch` alone. Renaming it isn't part of this task, and it's harmless. Because the behaviour doesn't change, there is nothing new for a test to pin. A build that compiles is enough confirmation, plus a quick manual run through one choice.